The HUD ratio getters for the change gauge, the human and robot skill gauges, HP and experience cast both the value and its maximum to float before dividing. The second cast is redundant because the numerator cast already forces float division. It adds clutter to code that is read often. Simplify these divisions without changing any displayed value.

Each getter computes a fill fraction. ChangeGauge over ChangeGaugeMax, SkillGauge or RobotSkillGauge over their maxima, and similar ratios in the player stats panel all cast both operands to float. In C#, once the left operand is a float, the right operand is promoted to float automatically. The explicit cast on the divisor therefore does nothing, so I can drop it and keep only the numerator cast. The result stays identical, including the half-gauge case that the existing comment calls out, where the result is 0.5 and not 0. I keep the numerator cast because removing it as well would turn the expression into integer division, which is the real trap.

This is a cleanup only, so behaviour around a zero maximum does not change. ChangeGaugeMax, the skill maxima and MaxHP can still yield NaN or infinity, as the comments note. The experience ratio keeps its GetLvUpExp() > 0 guard. The same pattern probably appears in other HUD files and should be made consistent there too. A test should pin a half-full gauge to 0.5 and a full gauge to 1.0 in each mode.